In MouthRatioAnimator, the field that stores the touch controller's canPress value has a misleading name. It holds the value from before the component was enabled, not a value that applies while enabled. Rename it so the save-and-restore intent reads correctly.

Right now OnEnable copies InputController.Instance.touchController.canPress into _canPressWhileEnable and then sets canPress to false. OnDisable writes the saved value back. So the field holds the state from before enabling, and during the enabled period the real value is false. The name says the opposite and could lead someone to assume the field tracks the live state or should be set while enabled. The comment already explains that the stored value is restored rather than forcing it on. That matches a "before enable" meaning, so _canPressBeforeEnable fits both the comment and the behaviour.

This is purely a rename. The field is private and used only in OnEnable and OnDisable, so both uses change together and nothing outside the class should depend on it. The behaviour stays identical. Any existing test that enables the component, checks that canPress is false, then disables it and checks that the original value is back should still pass.